Building a target-per-entity hierarchy crashes when more than one target-per-entity candidate relationship starts from the same FK-side entity. It fails with a duplicate-key error instead of building the hierarchy. The build should tolerate this case and complete so users can work with such models.

The method first collects the relationships that are target-per-entity candidates and whose FK-side entity is in entitiesToConsider. It then turns that list into relationshipDictionary with ToDictionary keyed on EntityFkSide. The dictionary exists only to speed up finding the relationship for each entity in the topologically sorted list later on. ToDictionary throws as soon as two relationships share the same FK-side entity, and nothing in the filter rules that out. So the whole hierarchy construction aborts.

I'll group the relationships by EntityFkSide and keep the first of each group. The lookup then stays a plain one-to-one map and the later code is untouched. One open question is whether taking the first candidate is the right choice. Which relationship wins depends on the order of the relationships list, so I probably need to check whether that order is deterministic. The foreach that builds fromTargetSideHierarchies still walks every relationship, duplicates included. That code may need its own look for how it handles more than one supertype edge per entity. A test should build a model with two candidate relationships from one FK-side entity and assert that the hierarchy build completes without throwing.